The shell test for startup files only proves that a path on the command line lands in the root work item's items. It passes a made-up path that does not exist, so it never checks that the wall bracing module actually opens the job. I want the test to give the shell a real saved job at startup and confirm that the job is loaded and shown, with the file name in the window title. The exit test should also not fail when closing the shell disposes the form.

Today the startup-file test runs the shell with "/tmp/job.d2" and asserts only two things: that LoadingStartupFile is true and that StartupFile holds that path. Nothing ever reads the file. A broken open path in the module would still pass, and so would a title that never shows the file name. The test name claims the file is handed to the modules, but the test never checks what the modules do with it.

My plan is to build a real WallBracingProblem: a Job with the project "Garage", the D0/wind category, IRC 2006, and a single "South" wall line 6096 mm long. I save it with FileService into a temp "garage.d2", run the shell on that path, and remove the file in a finally block so a failed assertion does not leave it behind. I could assert on internal state instead of writing a file, but a file written by the same service the module reads with puts the real load path under test. Inside the run I expect:
- the title to become "WSP/SPF Wall Bracing (IRC 2006) - garage.d2";
- the editor's BindableWallBracingProblem to report the project "Garage";
- its one wall line to show 6096 mm as "20' 0\"".

That last check pins down both the load and the unit conversion in the bindable layer. I reach the editor through a small Find helper that searches the shell's controls for "_WallBracingProblemEditor" and casts it to IWallBracingProblemEditor.

This only works if ShellRunner waits until the program is really ready. That is why the runner now holds off until the shell is visible and the module's "Main Problem" exists. Otherwise, on Mono, the callback could run before the job is opened. Running several shells at once would also interfere with each other, so test parallelism is turned off for the assembly.

In the exit test, clicking MainMenu.File.Exit can dispose the shell, and reading Visible afterwards may throw. I check IsDisposed first, so a disposed shell counts as closed. The new test also relies on the shell closing cleanly after the job loads. Whether an unmodified loaded problem triggers a save prompt still needs a look, because ModuleTests works around that prompt by removing the main view's presenter before closing.